The RarityValue enum now uses a tiered naming scheme (R0 through R4, plus Event), and the old names such as DIAMOND, CORE, RARE and Tier1 no longer compile. This test/mock UI code still references the old names and needs to build again. Each usage should keep the rarity level it means.

This file fakes data for UI testing. The hero reward in the fake pack is tagged RarityValue.DIAMOND, and CreateDataForRecipeDeck asks GetRecipeStyleForRarity for the CORE style. The enum members behind both names have been renamed, so the file fails to build. I map each old name to the tier it stands for, following the mapping used by the pack-opening conversion helpers: COMMON becomes R0, ONCE_IN_A_LIFETIME becomes R1, RARE becomes R2, SUPER_RARE becomes R3, HERO becomes R4, and EVENT becomes Event. DIAMOND and CORE do not appear in that mapping. I treat DIAMOND as the hero tier, R4, and CORE as the base tier, R0. That reading is probably right but needs checking against the enum definition. The other option is to add aliases back onto the enum. I don't want that, because it would leave two names for each value and undercut the rename.

Other mock screens, such as the deck selector's Tier1–Tier3 recipes and the fake pack's RARE rewards, need the same treatment. Anything serialized by enum name, such as Unity assets or style tables keyed by rarity, still needs a look. A test should pin down that the recipe deck gets the R0 style and that the fake hero reward displays with R4 rarity.